The magazine script checks for a bullet-emitter state that no longer marks "bullet sitting in the magazine." As a result, detaching the magazine does not return the bullet, and the feeder does not push down when the slide is attached. Both behaviours should work again under the emitter's current state naming.

In this file, two places gate their behaviour on BulletEmmiterObj.state == APS_BulletEmmiter.State.attached. One is the detach path, which moves to attached_move and should unload the emitter and call addOneBullet. The other is the check that calls objPodavatel.PushDown when objZatvor is attached and the magazine is attached. The emitter's "bullet in magazine" state is now called magazin. The emitter's own onUpdate and the zatvor scripts elsewhere compare against magazin where they used normal or ready, so this file is probably checking the wrong value, and both blocks may be silently skipped.

The fix is to compare against State.magazin in both places. That is better than inventing a mapping, because the other scripts use that same name for the same meaning. Tests should cover two cases: detaching the magazine with a bullet seated returns exactly one bullet, and attaching the slide pushes the feeder down only while the bullet is in the magazine.